The site tests' served project duplicates the chart project's serving code. Both set up their own AppDomain, port, ids, server URL and unload, and the site runner calls the chart runner by hand. Any fix to serving has to be made twice and can drift. I want the site project to reuse the chart project's serving and add only its report on top.

Today ChartProject is sealed. Its public constructor picks a free port and creates an AppDomain named "ChartProject". It unwraps a ChartProject.Runner there and parses "item|object" ids from Serve. SiteProject copies all of that, including Port, ItemId, ObjectId, ServerUrl and Dispose, with its own domain name. Its Runner news up a ChartProject.Runner and then adds the report. To let SiteProject derive instead, I will unseal ChartProject. I will add a protected constructor that takes the runner type and keep the public one delegating with typeof(Runner). I will also make Runner.Serve virtual, so a derived runner can override it and call base.Serve rather than compose by hand. I am choosing a type parameter over a virtual factory method because the runner must be created inside the new domain by assembly and type name, and a virtual call from a constructor would be fragile.

The domain name becomes the declaring type's name of the runner type, which keeps "ChartProject" and "SiteProject" as before. Runner types therefore must stay nested. The cast to ChartProject.Runner holds because a derived runner subclasses it, and it still has to be MarshalByRefObject, which it inherits. On the site side, SiteProject extends ChartProject, and its Runner hides the base name with new and overrides Serve. The existing web control and site tests should still pass unchanged. That pins down that chart serving and the report snapshot both still work.